Tests that need to check which requests the client sent to the scripted game server currently reach into the server wrapper's private process field by reflection. They need a supported way to read the server's logged requests, captured from the moment the server starts.

Right now ServerProcess starts the scripted server, begins reading its standard output asynchronously and throws every line away. To see what the client sent, tests look up the private "process" field by reflection and attach their own OutputDataReceived handler to collect lines that start with "<- ". That breaks if the field is renamed. It also only catches lines printed after the handler is attached, so requests sent earlier can be missed.

I'll make ServerProcess keep the "<- CODE #id {fields}" lines itself, in order, in a public Requests list. It fills the list from the handler it already attaches before BeginOutputReadLine. Output arrives on a thread-pool thread, so each add takes a lock on the list. Readers should probably copy under that same lock. The null check guards the last event, when the stream closes. The helper Requests(server) then just returns server.Requests, and the reflection import goes. The Bau Cua test's own reflection-based filter probably should move over too. A test should show that a request sent straight after login appears in the list.